The model scaling tool misbehaves on some machines and models. Numbers stored in object names, such as the speed after a '-' or the base size written as three numbers joined by '_', are read using the machine's regional settings. On comma-decimal locales a name like "0.5" gives the wrong value or fails. Parts marked "F" are pushed to the wrong place. Skinned meshes under inactive children are skipped. Scaling and animation should behave the same everywhere and include every skinned mesh.

Object names in this tool carry data as text with '.' as the decimal separator. The speed is the part after '-' in the target's name, and the unscaled bounds come from the first child's name split on '_'. Each of these goes through a bare float.Parse, which uses the current culture. Under a culture whose decimal separator is a comma, "0.5" either throws or parses to a different value. Because the names are authored assets and not user input, I'll parse these four values with CultureInfo.InvariantCulture. Reading them with the current locale, or rewriting the names on load, would tie the assets to one machine's settings, so the invariant culture is the correct choice.

The "F" branch subtracts new Vector3(0, axis.z, speed). That moves the part down by axis.z and back by speed on two different axes. The seint next to it is computed from oldAxis.z + speed, a single combined distance, so the offset should probably be one movement of axis.z + speed along y with z left alone. I'll change it to that, then check the neighbouring branches such as "B" for the same kind of axis mix-up.

Both GetComponentsInChildren<SkinnedMeshRenderer>() and GetComponentInChildren<SkinnedMeshRenderer>() leave out inactive objects by default. So a model whose skinned parts are hidden when scaling runs keeps its old bounds, and the check after Destroy can return early even though skinned meshes are present. Passing true to both includes inactive children. A test should cover three things. First, parsing names like "X.F-0.5" and "1_0.8_0.5" under a comma-decimal culture such as de-DE. Second, the final localPosition for an "F" part. Third, that bounds are updated on a SkinnedMeshRenderer whose GameObject is inactive.